The villager test carries a one-use helper, Tom(), that returns whichever ActorController the scene finds first. Its name suggests it picks out Tom specifically, which it does not check. The test should read plainly, with what it asserts unchanged.

Today Tom() only wraps Object.FindObjectOfType<ActorController>(), and its one caller reads the transform position to check that the villager is on its way to its first point. The name promises more than the lookup gives. If another actor were in the town at that hour, the helper would silently return it, and a reader would not suspect that. I could rename it or make it filter by villager name. But I'd need to check whether ActorController exposes a name to match on, and for a single call a helper adds nothing. Inlining the lookup keeps the "any actor" assumption visible where it is used. The separate "villager Tom: " check in the show output still ties the scene to Tom.

This matches how I'm treating the other test helpers. In the mine tests the "move the other veins off" logic is now needed by two tests, so it earns a named helper there. Here the reverse holds. The assertions stay the same: the same position bounds while walking, and "villager Tom: (0.2, 0.0, 1.7)" after the waits. So the test should pass exactly as it did before.